The network message structs in the Demo.Common.Network namespace are documented in Chinese. This covers the XML summaries and the trailing field comments, for example on the grand prix reward row and the round-result struct. Contributors who don't read Chinese can't tell what fields like cannonRate, resetRate or endTime mean without asking around. The wanted outcome is English comments throughout these message definitions, with the same meaning as before. Command names, field semantics, formats and byte sizes stay exactly as documented now. Nothing about the wire layout changes.

In this file, BigRaceBaseInfo2 and BigRaceFinishInfo carry Chinese summaries and Chinese per-field comments. BigRaceBaseInfo2 is the reward-table row: ranks rankBegin..rankEnd get itemNum of itemId. BigRaceFinishInfo is the round settlement: base score, cannon/VIP/replay bonuses in percent, final score, best score, rank, reward item, and an endTime string formatted "yyyy-MM-dd HH:mm". The sibling message files in the same namespace are getting the same treatment, so this file should read consistently with them. It should use English terms such as "grand prix", "cannon multiple" and "bonus", keep the CMD_ names in parentheses, and end summaries with details like formats.

I'm translating comments only. The StructLayout attributes (Sequential, Pack = 1, Unicode), the field order and types, and the ByValTStr SizeConst of 20 on endTime all stay untouched, because any change there would break marshalling against the server. I keep identifiers as they are, including the oddly capitalised ItemNum. Renaming it might be tidier, but it would ripple into callers and isn't part of this job.

The main edge case is meaning drift. I need "%" to stay on the rate fields, and "final score of the round" must remain distinct from "best score". I also want the summary to keep the endTime format verbatim. Since nothing compiles differently, there's no behavioural test to add. A build plus an existing Marshal.SizeOf check on these structs, if the project has one, would confirm the layout is unchanged. Beyond that, a quick scan for leftover CJK characters across the namespace would confirm the job is complete.